The Virtuoso test class has a misspelled method name, ViruosoProcess, and a vague local called rep0. This makes the sample code harder to read and search. Correct the spelling and give the repository variable a clear name, with no change in behaviour.

Inside the namespace SesameWindowsClient.Virtuoso, Test.ViruosoProcess creates a VirtuosoRepository against a local JDBC URL. It initializes the repository, opens a connection and runs a LIMIT 5 SELECT. In the finally block it closes the connection and shuts the repository down if they are non-null. The only problems are naming: the method name drops a "t" from Virtuoso, and rep0 reads like a leftover placeholder. I rename the method to VirtuosoProcess and the variable to repository. I leave con as it is, because it is already clear enough. I keep every call, null check and the order of close before shutDown exactly the same. The same kind of single-letter renames (c to conn, k to key) are going on in the main form code, so this matches that cleanup.

Because the method is public static, any caller still using the old ViruosoProcess name will stop compiling. I need to search the project for callers and update them. A build is the main check. No behavioural test is needed, beyond confirming the query still runs and the repository shuts down.